Changing a property on a PSR data record (its name, chainage, global chainage, delta height, delta lateral, delta cant, gauge or point type) no longer reaches the database. The psrrecord table's statement pieces now take their column names from PsrRecordKeys, and each per-column piece holds only its SET clause. The record setters still join those pieces in the old order, so the text they send is not a valid UPDATE. Each setter should again update its own column in the record's row, so that edits made through the record persist and are read back correctly.

Every property setter in DbPsrDataRecord works the same way. It stores the new value in its field, opens a command through mDatabaseContext.DbManager.Open(true), builds the SQL by concatenation and runs ExecuteNonQuery. The numeric setters start the text with their per-column constant, then mTableName, CommandWhereValue, the formatted value, CommandWhereId and mId. The name setter follows the same pattern without CommandWhereValue and passes the name as the @recordName parameter. That order made sense when each per-column constant carried the start of the statement itself.

The statement pieces are being redefined from PsrRecordKeys. There is a shared "UPDATE " prefix, and each per-column constant, such as CommandUpdateChainage or CommandUpdateGauge, is now only " SET " plus its column. CommandUpdateName also carries "=@recordName". With those definitions, the current order produces text that starts with " SET col", puts the table name after the column, and never says UPDATE. SQLite rejects that, so every edit fails. The fix is to put the prefix first and the table name second, then the SET fragment, then the value and the WHERE clause. That gives "UPDATE table SET col=value WHERE id=mId". For the name it gives "UPDATE table SET name=@recordName WHERE id=mId".

I am keeping the concatenation style and only reordering the pieces. I could fold the table into the constants, but the setters use the instance field mTableName rather than the TABLE constant, so a compile-time string cannot hold it. I could also rewrite the setters with interpolated strings, as TotalstationSetupPointMeasurement does. That would be a larger rewrite of eight setters, though, and it would leave the new constants unused. Reordering keeps the change local and keeps the setters aligned with how the pieces are now declared.

All eight setters need the same fix. The numeric ones must keep CommandWhereValue between the SET fragment and the value, because their fragments end at the column name. The name setter must not get that "=" added, because its fragment already ends in "=@recordName". The parameter name passed to SQLiteParameter has to stay "@recordName" to match. Numbers are still formatted with mDatabaseContext.NumberFormat, so a culture that uses a decimal comma does not split the value into two SQL tokens. The point type is still written as Convert.ToInt32 of the enum, the form FromReader reads back. One setter left in the old order would quietly break just that property, so I am checking each one.

Other statements in this class, such as insert, delete and last-insert-id, probably also build their text from the redefined constants. I still need to check those call sites against the new definitions, because a piece that used to include a keyword or a space may no longer do so. The same goes for any other code that referenced the old per-column constants.

A test should create a record in a fresh database and set each of the eight properties. It should then reload the row through FromReader and check that every value was stored in the right column. Running it under a culture with a comma decimal separator would pin down the number formatting. Setting a name that contains quotes would confirm the parameter path still works.